Three timer callbacks in the controller service each copy the connected-controllers list under the lock in their own inline block: the ping timer, the reconnect check, and the snapshot-prompt check. The copying code is identical in all three places, so it is easy to get one wrong or to forget the lock in the next callback someone writes. I want the snapshot-under-lock logic to live in one place, with each callback's behaviour left exactly as it is.

Today PingAllControllers, CheckReconnect and the snapshot-prompt handler that stops AskToLoadFromSnapshotTimer all declare a local list. Each takes _lock and fills the list with connectedMasterControllers.ToList(). They do this because they run on timer threads and then loop over the copy while the real list may change under them. The pattern is correct but repeated three times. I'll pull it into a private helper that takes _lock and returns a fresh List<MasterController>, and have each callback call it. That way the rule about needing a locked copy before looping sits next to one method with a doc comment, not in three bare blocks.

I'm not changing the public ConnectedMasterControllers accessor or GetMasterControllerByIP, which loops over that accessor. I also don't want to widen what the timer callbacks hold the lock for. Returning a copy keeps the lock brief, so Ping and the reconnect work still run unlocked, as they do now. Each call still returns a new list, so a callback that adds or removes controllers while looping is no different from before. Nothing outside this class needs to change. A test could confirm that each callback still visits every connected controller, and that changing the list while a callback loops over its copy throws no collection-modified exception.